When an SVG rectangle has "fill:none" with a stroke colour, importing it into a QuarinoForm should produce only the rectangle's border element. It should not also produce a filled rectangle. An unfilled outline should come in as just an outline, and there should be a test to guard that behaviour.

SvgLib.SvgReader.Read takes an SVG file and fills a QuarinoForm's document. For a rect element that has both fill and stroke, the reader probably creates a filled rectangle plus a border element. The case I care about is a style of "fill:none;stroke:rgb(0,0,255)". Here the reader should emit only the border. The draw-order manager should then hold exactly one child, and the calculator should hold a RectangleBorderElement under the name "rectBorder1". I still need to check how the reader treats "fill:none" today, and fix it if it creates a fill element anyway.

I am writing this as a unit test beside the existing file-open tests. I reuse the TempPath helper to write a small SVG containing a single rect with x=1, y=2, width 30 and height 40. The test asserts two things: there is a single draw-order child, and the element at "rectBorder1" is a RectangleBorderElement. Checking both the count and the type catches a stray fill element being created, and it also catches the border being lost or given a different name.